In ScrollRawUV, the private field that holds the working copy of the RawImage's UV rectangle is named `render`. That name suggests rendering and not a UV rect, which makes the scrolling code harder to read. Give it a name that says what it holds. Behaviour must not change.

Each frame, Update copies `img.uvRect` into the private Rect field `render`. It adds `Speed.x` and `Speed.y` times `Time.deltaTime` to its x and y, then writes it back to the RawImage. The code works, but `render` reads as if it were a renderer or some render state. Renaming the field `uvRect` matches the RawImage property it mirrors. The same kind of naming cleanup is going on in the related scripts (`gameObject` becomes `water`, `m_MF1` becomes `m_MeshFilters`).

This is only a rename: the field's declaration and its uses in Update. The arithmetic, the read-modify-write of the struct, and the comment noting that offsets are never wrapped all stay as they are. The existing comment says the offsets keep growing, and I am not changing that here. The field is private, so serialized data and outside callers should not be affected. A quick check is enough to confirm this: the UV offset should still advance at `Speed` per second after the rename.